The album's image count drifts away from what is really stored. Deleting a file that is already gone, or deleting a thumbnail or other non-image file, still lowers the count, and it can even go below zero. Storing a file raises it no matter what kind of file it is. Album folder creation also runs unawaited, so refreshes and new files can race ahead of it. Writes, refreshes and deletes should always find the album ready, and the count should reflect only images actually present.

Today CreatePictureFolder is declared async void. Both the refresh path and CreateAlbumFileAsync call it without waiting, then go straight to GetPictureFolder and CreateFileAsync or GetAlbumFilesAsync. Folder creation can still be pending when those run. An exception thrown inside it also has no Task to travel on. The comment on the method says it is meant to run before every write or refresh. That only holds if callers actually wait for it, so I'm changing it to return Task and awaiting it at both call sites. I'll also check whether anything else calls it.

The counter is the second problem. The delete method decrements numberOfFilesInAlbum after the try/catch. It runs even when FileNotFoundException was swallowed, and even when the name is not an image, such as a thumbnail or backing data. I'm moving the decrement inside the try, after DeleteAsync succeeds, and guarding it with imageName.EndsWith(ImageFileExtension). It only fires while the count is above zero, so a stale count can never go negative.

That leaves the store method. It bumps the counter for whatever file it just wrote, and its own comment notes this can be a video "mp4". Deletes now discount only images, so an unconditional increment here would let the count climb on videos. I'm removing that increment. I still need to confirm where images are counted instead. Probably the refresh recount or the image-specific add paths cover it, and I'll check that before relying on it.

Tests should cover several cases. Deleting a missing file leaves the count unchanged. Deleting a non-image leaves it unchanged. Repeated deletes stop at zero. A write on a fresh album finds the folder already created.